When XANA activates a random tower and no sector type is given, it can pick a tower anywhere, including in territories that are not surface sectors. A random activation with no sector type should only choose towers in the surface territories, so attacks land where warriors and the superscan can reach them.

Today activerTourRandom in Xana keeps a tower if it is in Tour.listeDispo, its activation is "lyoko" and it is not KO. With the default typeSecteur of 99 it then accepts any t.type_secteur. So every available tower from every territory type is a candidate. The surface territories probably carry type_secteur 0 to 3, since the superscan tests expect territoire_monde in [0-3]. Towers with higher types still get picked for the "anywhere" case, and that is the bug.

I'll change the sector test into a conditional. If typeSecteur is 99, a tower qualifies when type_secteur is at most 3. Otherwise type_secteur must equal the requested value exactly. That way an explicit request for a non-surface sector still works. I'll also change the comment on the default to say "any surface territory". A test should start XANA's attack and check that the activated tower's territory is in the 0–3 range.